The constant offset operation no longer builds against the current versions of the shared libraries it depends on. The normal-provider and toolpath-normal enums, the dirty-flag property type, the CM2 mesh conversion call, the element lookup on the CAM group, and the OCCT wrapper calls have all changed names or signatures. The operation needs to compile and behave as before against those APIs. Saved operations should still load with a sensible default normal provider. The native offset engine from the last calculation should also be kept on the operation, so it is cleared when the offsets must be recalculated.

Today the operation names types and members that the updated libraries no longer provide. The settings-changed handler casts its sender to `BlockingProperty<bool>` and ORs its value into `Dirty`. The normal-provider switch uses `Mesh`, `BrepSurface`, `Cylindrical`, `Conical`, `Spherical` and the `GlobalXNeg/YNeg/ZNeg` members. `BuildMeshNormalProvider` checks `ToolpathNormalsSource.BRep` and asks for `NormalsType.PerFace`. The CM2 conversion passes named arguments such as `chordalShapeControl`, `normalThreshold`, `rebuildNormals` and `useAverageNormals`. The root cause is a set of renames and signature changes upstream, not a logic fault here, so the job is mostly to translate each call site faithfully.

For the enums I map by meaning. `Mesh` and `BrepSurface` both already route to `BuildMeshNormalProvider`, so they collapse into the single `SurfaceNormals` case. The curved-axis providers become `Cylinder`, `Cone` and `Sphere`, and their `Frame` construction at `Point3D.Origin` stays as it is. The three former negative global axes are gone, and the static-axis group now lists `PartX`, `PartY` and `PartZ` alongside `GlobalX/Y/Z`. All six still go to `StaticAxisNormalProvider` with `Part.GlobalFrame`. The deserialisation default moves from `Mesh` to `SurfaceNormals`, which keeps the same behaviour for files that omit the attribute. The BRep source check becomes `Analytic`, and per-face normals become `TriangleNormal`. The dirty handler casts to `Flag`. Its comment still says `BlockingProperty<bool>`, so I should update it while I am there.

The mesh conversion is the call I trust least. The new signature takes positional tolerances 1.0, -0.010, 0.15, -0.001 and 0.50, followed by `optimLevel: 3`, `numThreads: 0` and `updateNormals: true`. There is no counterpart for the `MagicDA` chordal shape control. The old `normalThreshold: 3` and `rebuildNormals: 0` do not obviously mean the same thing as an optimisation level and a thread count. I need to confirm with the library what those values now do before treating the output as equivalent. For `GetElements` the named `includeSubGroups` argument no longer binds, so I pass `true` positionally. I still need to check that the first parameter really is the sub-group switch.

In the start-curve merging for `InBetween`, the null-conditional on `LastOrDefault()` has to go. Probably the list's element type no longer allows it. That drops the guard for an empty `moveCurves[item.Key]`, so I have to check whether that list can be empty when the first start curve is handled. If it can, the existing `!= null` test no longer protects the access and the code needs a real emptiness check.

Beyond this file, the OCCT helper switches to `TopAbs_EDGE` and `TopAbs_VERTEX` and to the static `TopoDS.ToEdge` and `TopoDS.ToVertex`. It also reads `.right` from the edge evaluation tuple. `DegToRad` replaces the `ToRadians` extension. `OffsetPath` gains a default of 50 sample points, and the layer task exposes a `PtrBrepOffset`. To match that task, I add a `BrepOffset` property on the operation, documented as the last calculation's engine and cleared when the offsets must be recalculated. The code that sets and clears it still needs wiring and a look.

Tests should pin down several things. An operation file with no `NormalProviderType` attribute must load as `SurfaceNormals`. Each enum value must produce the expected provider type. With the `Analytic` source, no fallback mesh is built. A settings flag firing false must leave `Dirty` set when it is already true. The CM2 mesh must come out with per-vertex normals on a known part. Saved files that still carry old names such as `Cylindrical` or `GlobalXNeg` need a check too, since `EnumAttribute` probably falls back to the default and silently changes the provider. I may need an alias table for those names.